The room-template picker tests drive the UI by calling handler methods directly. They call RoomTemplateSelected on a card, and they use the "call UIWarningWindow..." command to answer the warning popup. That proves the methods work, but it does not prove the buttons are actually wired to them. A broken inspector binding would still pass. The tests should press the real buttons the way a user does: the card's button, the warning's Cancel and Continue buttons, and the card's edit button. They should also cover editing a room from a card, which the tests do not exercise today.

Right now the test selects a spec room-template card by calling RoomTemplateSelected on it. It answers the warning by running "call UIWarningWindow.OnCancelButtonClicked" or "OnContinueButtonClicked" and then "wait". Both paths skip the Button components, so a card whose onClick isn't bound to RoomTemplateSelected, or a popup whose buttons point at the wrong handler, would go unnoticed. The other test files are making the same shift. Where a component exposes its button, such as a card's arrows or addToCartButton, they invoke onClick on it. Where they only know the handler name, they use TestHost.Click(component, "MethodName"), which probably finds the button whose persistent onClick targets that method and presses it. I'll follow the same pattern here.

For the card I invoke onClick on the card's own Button via GetComponent<Button>(), so the file needs UnityEngine.UI. For the popup I use TestHost.Click on UIManager.Instance.warningPopUp with "OnCancelButtonClicked" and "OnContinueButtonClicked", then a separate Editing.Run("wait") so the room load can settle. The existing assertions stay the same. Cancel keeps roomId "1" and clears OnWarningWindowContinue. Continue loads roomId "2" with width 3 and moves the selection overlay to the second card.

I also want the card's edit path covered. I'll click "EditRoom" on the second card and assert two things. First, UIRoomEditor.instance.roomNamePanel is active. Second, followPoints has one marker per entry in MeshCreator.instance.wallProperties. Comparing the two as a tuple keeps the failure message informative. One thing to confirm: if TestHost.Click can't find a button wired to the named method, it should fail loudly rather than silently fall back to a direct call.